Cluster chart settings don't take effect as chosen. Picking "None" for the border still draws one, and "Body" doesn't shrink the border to the body. Trade-based max-volume highlighting never fires. The renderer should honour the options users actually pick.

ClusterBorderType, MaxVolSelectionType and ProportionalModes each carry extra undecorated members labelled "names the chart renderer (033) reads": HighLow, Isolate, Ticks and NoProportional. The settings UI offers only the Display-attributed values, so these members are never selected. The renderer compares against them anyway. BorderType != HighLow is therefore always true, so a border is drawn even for None. The Isolate branches never run, so Body never shrinks the rectangle or splits the wick. MaxVolType == Ticks never matches, so Trades selects nothing.

Mapping the aliases onto the real values somewhere would keep two names for one meaning. I'd rather delete the aliases and point the renderer at Body, None and Trades, so the compiler flags every stale reference. NoProportional still needs a look for remaining uses. The aliases auto-numbered after the explicit values, so any persisted border 3 or 4, max-volume 7 or proportional-mode 5 would no longer map to a named member. Tests should pin that None draws no border and Body draws the body rectangle plus the two wick lines.